PrizeManager.increnment returns the bare numbers 0, 1 and 2 for the stage it has just run, and GameController checks for a literal 2 to decide when to play the prize sound. The two files can drift apart silently. The return values and the caller's check should be written in terms of the stage names, so the coupling is explicit.

Today increnment counts coins, and on the qualifying coin it advances stagenumber through STAGE_ZERO, STAGE_ONE and STAGE_TWO. In each branch it then returns a hard-coded 0, 1 or 2. Those numbers only match the stage constants by coincidence of their values. In GameController the result is compared with 2 to pick the prize sound over the special coin sound. I will return STAGE_ZERO, STAGE_ONE and STAGE_TWO from their branches and have the caller compare against PrizeManager.STAGE_TWO. That way a renumbering stays consistent. This means STAGE_TWO has to be reachable from GameController, so I need to check its visibility. The -1 and -2 sentinels stay as they are. They are not stages, and the caller treats any negative result as "no reward".

While I am here I will drop the doubled parentheses in the else-if conditions, and I will reword the doc comment to say the method returns the stage it ran. In GameController I will also set the initial itemStatus to ITEM_BAOXIANG instead of 1, and tidy the casts in the coinDropTime loop. None of this changes behaviour. A test should still show that successive qualifying coins return 0, 1, 2 and then 0 again, and that only the third stage triggers the prize sound.